The level-select scene builds its messenger popup and "Notifications" alert box by hand, and the screens test builds the same pair again with its own copy. The two copies have already drifted: the scene's messenger has no "img" sprite while the test's has one. Hidden panels are also made in several different ways. The popups should be built in one place, so the scene and the tests always get the same structure, with consistent hidden-panel setup.

Right now LevelSelect creates a "messenger" object with a hidden UIBistateInteractivePanel, a "text" UIActionBtn and a messenger component. It then creates a "Notifications" object with a hidden UIPanel, a Notifications component, and title, text, btn1 and btn2 children. The test PopupsShowTheirMessageOrAlertAndGoAwayAndPicturesTakeTheErrorPath repeats all of this, and it also adds an "img" SimpleSprite under the messenger. The scene copy leaves that sprite out. That is the drift: the picture path the test covers runs against a popup that the real scene never builds.

I'll add a shared Scenes.Popups(parent, out Notifications) that builds both popups under a given parent, with null meaning roots, and returns the messenger. The test calls it too. The test finds its icon through GetComponentInChildren<SimpleSprite>, so it checks the same shape the scene uses. I'm using an out parameter for the alert box because both callers need the messenger and the alert, and this stays close to the existing style. The hidden panels are built with Host.Panel(name, parent, showing), plus a generic form for the bistate panel. The loading and friendlist panels in LevelSelect move to it as well, replacing the add-then-set-showing pairs. The other scene builders move their local Panel, LevelPanel, LevelControl and Action helpers over to Host.Panel and Host.Control in the same way.

Scene behaviour should not change apart from the added "img" child. The messenger still goes to facebookScript.Messenger. The test should keep checking that message and alert calls show and then hide the popups, and that the icon takes the error path.